The cable family and insulation size enums now use the catalog names (HPT, HPT_OJ, LineSized and so on), but the physics code for this heating-cable family still checks the old MAX_PLUS_T, MAX_MINUS_T and Standard values. Every comparison here has to follow the new names, so that an HPT cable keeps getting its own polynomial coefficients, slope fits, sheath temperature factor and watts multiplier, and the overtemperature-jacket variant keeps its separate fits. The results for every cable number must stay exactly as they are today. Only the names change.

This class picks its data by testing the cable family. GetQoutCoeffsPtr, GetQmaxCoeffsPtr and GetVcorCoeffsPtr return the first coefficient set (m_qout_coef1 and the others) when the family is MAX_PLUS_T, and the second set otherwise. The slope calculation branches on MAX_PLUS_T, and inside that on e_InsulationSize.Standard, to pick a per-cable slope line. It has a separate switch for MAX_MINUS_T. The sheath temperature uses a divisor of .095 for MAX_PLUS_T and .1054 for everything else, and the watts-per-circuit setup also branches on MAX_PLUS_T. The enums have been renamed. Other code already uses e_CableFamily.HPT, HPT_OJ and e_InsulationSize.LineSized, so these old references are stale.

The fix is a straight one-to-one rename. MAX_PLUS_T becomes HPT, MAX_MINUS_T becomes HPT_OJ, and Standard becomes LineSized. In a neighbouring switch that branches on cable number, HPT and HPT_OJ share a case, and LineSized is what the segment validator now tests where Standard used to be. That pairing supports this mapping. I am not adding a translation layer or keeping the old names as aliases. If an old name survived with a different underlying value, it would fail quietly: the ternaries fall through to the coef2 sets and the .1054 divisor, and the slope code leaves dSlope at 0. An HPT cable would then get wrong physics with no error. A clean rename avoids that, and the compiler reports any reference I miss. I leave the "//standard insulation" comment alone. LineSized is the same case under a new name, so the comment still describes it.

No numbers, cable-number switches or coefficient tables change. I still need to search the rest of the project for remaining MAX_PLUS_T, MAX_MINUS_T and Standard references, including the other parallel families, localization tables and any persisted enum values. If the stored integer values moved, saved projects would need a look.

A test should cover these cases:
- An HPT cable gets the coef1 arrays for qout, qmax and vcor.
- An HPT_OJ cable gets coef2.
- HPT with LineSized insulation takes the standard-insulation slope branch.
- HPT_OJ goes through its own per-cable slope switch.
- Sheath temperature uses the .095 divisor only for HPT.

Comparing outputs against values recorded before the rename, for a few cable numbers in each family, would confirm that the behaviour has not changed.